The pfSense router self-test can leave its temporary port forward behind on the router. If adding or applying the test forward fails or is cancelled partway, the cleanup does not look for the row. If the caller's cancellation token has already fired, the cleanup calls fail immediately. A leftover test rule stays active on the user's firewall. Cleanup has to run whenever the add was attempted, even when the operation was cancelled.

In the self-test, the code currently calls client.AddAsync with a PfSensePortForward carrying SelfTestDescription, then ApplyAsync, and only after both succeed sets created = true. The finally block relies on that flag: when it is set, it lists forwards, finds a row whose Description equals SelfTestDescription, deletes it and applies. So if AddAsync reaches the router but the response fails or is cancelled, or if ApplyAsync throws, created stays false and the row is left on the router. Setting created = true before the add closes that gap. This matches the comment's intent that the window "from here" is covered. The cost is that a failed add still triggers a cleanup list. That is harmless, because the cleanup searches by description and does nothing when no stray row exists.

The second cause is that the cleanup passes the caller's cancellationToken. Cancellation is one of the main ways to reach this finally block, and in that case ListAsync, DeleteAsync and ApplyAsync throw at once. The surrounding catch swallows the exception, so the row survives without any error being seen. Passing CancellationToken.None to those three cleanup calls lets them run to completion. I am not adding a separate timeout token. The client's own timeouts probably bound these calls, but I still need to check that.

Tests should cover three cases. First, an add that throws after the row was created on the router. Second, an apply that throws. Third, a token cancelled during the self-test. In each case the fake client should end with no row carrying SelfTestDescription, and it should have received the cleanup calls with an uncancelled token.